Several test classes each carry their own copy of the same teardown steps: ending every running tutorial, and closing all open screens top first. The copies can drift apart. Each test should leave the game clean in one consistent, shared way, so fixes apply to all of them.

In AdventureTests.Dispose I currently loop on MyTutorialManager's IsTutoring and call FinishTutorial until none runs. Later, after returning to the city scene if needed, I walk UI_Control for at most 20 rounds while the current layer has UIs or is not the default layer. Each round closes the top UIBase, or removes the layer when the top is null, then waits 0.3 seconds. MiscTests has the identical loops, ItemsTests has its own EndTutorials plus the same loop in CloseAll, and TutorialTests ends tutorials through its own field. That duplication is the problem.

I'll move both routines into the static Game helper as EndTutorials and CloseScreens, and call them from every one of these classes. I keep the bodies unchanged so behaviour holds: the 20-round cap, the 0.3-second waits and the order relative to the scene reload all stay. The MessageBox tap that follows stays per class, because AdventureTests taps Cancel and MiscTests taps OK. A test should check that after teardown no tutorial runs and UI_Control is back on its default layer with no UIs open.